The toolbar's Undo button and the Edit shortcuts don't follow what the project allows. Their enabled state changes only when someone opens the Edit menu, so after an edit with the menu closed, Undo can stay disabled, or stay enabled when there is nothing to undo. The Edit items should always match the project's current state. In the same cleanup, the Help menu should drop its "Command line..." entry and offer only About.

Right now the Edit items get their Enabled state from `project.UIFlags` only in `editMenu_DropDownOpening`. The toolbar buttons and shortcuts go through those same menu items, so they keep whatever state the last menu opening left behind. I want the same refresh to run whenever the application goes idle, without hooking every project event that can change the flags. So the main form subscribes to `Application.Idle` in its constructor, and its handler just calls `editMenu_DropDownOpening`. `Application.Idle` is a static event, so the subscription holds on to the form. The form's `Dispose` has to remove the handler before disposing components. Otherwise a closed form keeps getting idle calls and touches disposed items. Removing a handler that was never added does nothing, so doing it without conditions costs nothing.

The main form no longer has `commandLineHelpMenuItem_Click`. So the designer code must drop the field, stop creating the item, and leave only `aboutMenuItem` in the Help menu's items, or it won't build. Tests should pin down two things. First, after the Edit menu has been opened and closed, Undo is disabled. Second, after adding a region and an idle pass, clicking the toolbar's Undo, with the menu never reopened, actually undoes it.